The service list shows each service's license text but gives no quick sign of whether that license is usable. Administrators need a per-service status they can see at a glance: a warning when no license is present, green when it is valid, and red with a readable reason when it is refused.

Right now the License region only holds `LicenseText`, so the grid or property view has nothing to render as a status. I want a `LicenseStatus` field of `LicenseStatusEnum`, defaulting to `None`. It should be set through `SetField` with the extra names "LicenseStatusImage" and "LicenseStatusText", so bound controls refresh the two derived, read-only properties whenever the status changes. Computing image and text from the status, instead of storing them, keeps them from ever disagreeing with it.

`None` is handled first and gets `SharedResourcesAdmin.WarningYellow16x16` and "No license". After that, the `Valid` flag is tested with `Extensions.EnumExtensions.HasFlag`, since the enum looks like flags and a valid status may carry other bits. Any other value gets the red icon, and its text comes from `Forms.RequestLicenseDialog.GetLicenseStatusMessage`, so the wording matches that dialog. Whatever reads the license, probably `LoadLicenses`, still needs a look to make sure it assigns `LicenseStatus`. Tests should check the image and text for `None`, for `Valid` on its own and combined with another flag, and for a refused value. They should also check that setting the status raises change notifications for all three properties.